The end-to-end tests for the inpatient medical-insurance settlement list walk a stay through admission (入院办理), fee-detail upload and settlement (结算). They skip the discharge step (出院办理) that the list's button performs between the upload and the settlement. A break in the discharge dialog or in its call to the insurance interface would go unnoticed. I want both interface scenarios to discharge their stay from the list before settling. For 贵州省毕节市 the test should see "出院办理成功". For the other scenario the dialog should show the HIS discharge date 2026-12-12 10:00:00.

Right now the 毕节 test builds a Frm5_1住院医保结算管理 only to pass it to StayRow and then throws it away. Nothing ever presses 出院办理 on the list. The second scenario, around the ZB019002 stay, already keeps a `list` it can reuse. The discharge action lives in B出院办理_Click on the base form Ipublic.Izy.Frm_public住院医保结算管理系统. It works on whichever row is current in the private BindingSource `_bsZyxx`. So the test has to choose the stay first and then trigger the handler. Neither the field nor the handler is public.

My plan is a small helper, Discharge(frm, zyh), that reaches both through reflection with the NonPublic and Instance binding flags. It sets the position with bs.Find("zy_zyh", zyh), invokes the click with a null sender and EventArgs.Empty, and wraps the click in the existing Closing helper so the window texts come back. The field is looked up on the base type because that is where `_bsZyxx` is declared. The method is looked up on frm.GetType() so that an override in a derived list still runs. I prefer this to opening the discharge dialog straight from a row, because the list's own code picks the row and the dialog, and that path is what needs covering. The 毕节 test has to keep its list in a variable so the same instance can be discharged.

The step goes after the upload and before settlement, in keeping with the numbered trade order (25 before 41). The 毕节 assertion checks that some window text contains "出院办理成功". The other checks that the dialog shows the discharge date 2026-12-12 10:00:00. The comment calls this date the HIS discharge date, though that still needs a look against the seed data. If Find returns -1 the wrong row would be discharged, so the stay numbers must match the seed.